Several long-time data helpers give wrong results, and the tests do not catch them. Looking up the fundamental for a harmonic channel gives the wrong phase block. Subtracting one record from another overwrites the values of the record it starts from. Energy that ends one reading short of the midnight that closes a day still comes back as a full day of hourly values. I want tests that pin the right behaviour so these faults stay fixed: the correct fundamental index, an untouched source record, and no day built from incomplete energy readings.

GetFundamentalChannelIndex takes the channel count divided by DescriptionByte as the block size. DescriptionByte is the number of harmonics per phase, so that division gives the number of phases. It only works by chance when the two numbers match. The block size has to be DescriptionByte itself. In the harmonics sample, channel DescriptionByte + 2 is I2's third harmonic, so its fundamental must be DescriptionByte, the first channel of I2. I will add that assertion next to the existing I1 out-of-range check, which uses the same record.

Copy clones the channels but writes them into the dictionary it shares with the source through MemberwiseClone. Any caller that computes into the "copy" therefore changes the source. Minus probably goes through Copy, so Minus(voltage, voltage) zeroes voltage. Copy should give the copy its own dictionary. I could patch Minus alone, but the cause is in Copy, and every other caller of Copy has the same problem. The test reads the first value, checks the difference is 0.0, and then checks the original still holds the value it had.

For energy, the GetFirstFullDayWithOneLastHourBefore documentation says 24 values from the first midnight are enough. That is one short, because hour 23 is only closed by the next midnight reading, so 25 are needed. From 22:00 that means 27 values, not 26. The test trims the sample to start plus 25 hours, which keeps 26 values ending at 23:00 the next day. It asserts that count so the boundary stays clear, then expects EnergyToHourValues to return nothing. The 22:00 start and both counts come from that documentation example. The general-input channel names are covered by a separate navigation test.